Touching an item icon in the bag or a unit icon in the party screen should open the info tooltip for that exact item or unit. Right now there is nothing that guards this: the tooltip might show the wrong entry, or none at all, and nothing would catch it. Players need the tooltip to describe the thing they actually touched, in their own language.

The tooltip is opened through CpCmd.ProcessCmd with eCmd.TT_ShowToolTip. The caller passes the touched component and its gameObject as the holder. On the item path, a CpUI_ItemSlot in InvenItem.m_CpUI_InvenItem.m_aItem has to be resolved to its CItem. It probably goes through the list's GetDataIdx, because the visible row index and the data index can differ in a scrolled list. On the unit path, a CpUI_UnitIcon in a Party slot has to map to that party member's unit. The names in the comment ("the Player's @Type/HOLDER") are unclear to me. What I read from them is that the icon is the component and its object is the button's. I still need to check how the tooltip handler finds the item or unit from that holder, and make sure it covers both icon types.

I want an integration test in the style the file already uses: InLobby, Press, Frames, then compare TooltipInfo.m_TooltipInfo.m_ulName.text with the expected name in Main.m_eLanguage. Row 2 of the bag is a deliberate choice. A wrong data index would show up there, while row 0 could pass by chance. For the party, member 1 is chosen over member 0 for the same reason. The test reads the expected item through GetDataIdx(2), not User.Item[2], and the expected unit from Party.m_TempParty.CurParty[1]. It ends with ToLobby, so the shared lobby state is left clean for the next test.